When a stimulus is padded with silence, windowed, given an envelope or spatialized, the level it ends up at is wrong. Level regulation scales by whatever RMS the transformed stream reports, and these transforms report the RMS of their own output. So leading silence or a ramp lowers the measured RMS, and a band meant to play at 70 dB ends up at some other level depending on how much padding surrounds it. A presented sound should play at its requested level however it is padded, shaped or panned. A transform should measure its result only when the caller asks it to.

Right now Window, both Center overloads, the envelope application and the spatializer return their raw result streams: a GainFunctionFilter, a StreamPadder, an optional StreamWindow, or a fresh SimpleAudioClip. When GetChannelRMS is called on these, they measure their own samples. The private MaintainRMS helper exists, but it does something different. Under TransformRMSBehavior.Maintain it measures both streams and rescales the output's samples to match the input's maximum channel RMS. Under Passthrough it returns the output untouched. The spatialization test shows the result: the right channel's RMS over the whole stream comes out as 70 dB lowered by the 100 ms of silence, instead of the band sitting at 70 dB.

The root cause is that downstream level regulation treats the reported RMS as the level of the sound, and padding or ramps change that number without changing the sound. Rescaling samples is the wrong fix. The level is applied later anyway, and a window's ramps or silent padding should simply not count. So I want transforms to report the RMS of the stream they started from. I'll make MaintainRMS wrap the output in a thin filter that reads straight through but answers GetChannelRMS with the input's values. Passthrough becomes that behavior. The old Maintain turns into Recalculate, which returns the output as-is so its real RMS gets measured. The enum's doc comments need rewriting to say which RMS is reported, not what happens to amplitude.

Window, Center, the envelope and spatialization all pass Passthrough explicitly. The existing transform that already takes an rmsBehavior parameter keeps its caller's choice, but its meaning shifts with the rename, so its callers and any serialized settings using the old value probably need a look. The Center(totalSamples) overload should go through Center(pre, post) so the wrapping lives in one place. The channel-mapping filter also needs its own GetChannelRMS that maps inner channel RMS through the map, giving 0 for unmapped channels. Otherwise a remapped stream would measure its output again.

There are some edge cases. Spatialization turns mono into stereo, so the wrapper has to report a mono RMS for every channel; that puts the pre-spatialization RMS on both ears, including the attenuated far one. An empty RMS list should report 0. The input's RMS is taken eagerly when the wrapper is built. Window explicitly handles an unbounded stream (length int.MaxValue), so I should check what GetChannelRMS does on such a stream, because it now runs at construction.

The spatialization test should stop checking reported RMS. Instead it should compute the level from the samples after the 4410 frames of leading silence. The left channel must be exactly zero. The right channel should land in a narrow range just under 70 dB, since the onset ramp is not counted by level regulation and pulls the measured level down slightly. The silence before the band must still be zero.